The activities handle errors the same way, but the code reads badly. OnLoadProcessDetails takes a parameter named Process that holds a process name. The error-message concatenations are wrapped in redundant nested parentheses. Some screens also refer to the shared error dialog by a bare 999 or by a local alias. I want this cleaned up so the error handling reads the same everywhere and is easy to follow, with no change to what users see.

In this activity, OnLoadProcessDetails takes processId, a string called Process and documentCount. It stores them in GlobalHelper._currentProcessID, _currentProcessName and _currentInboxCount, then loads the details inside a try/catch. In the catch blocks, GlobalHelper._lastErrorMessage is built with expressions like (msg + (": " + ex.Message)) before ShowDialog(GlobalHelper._error_Dialog). The parentheses change nothing, because string concatenation is associative, so the flat form produces exactly the same text. The parameter name Process is capitalised like a type and hides that it is a name. I rename it to processName and update the assignment to _currentProcessName. Because the rename changes only the parameter's name, not its position, callers passing arguments by position are unaffected. Named-argument callers using Process: would break, so I should grep for that.

I'm keeping the scope to readability, not restructuring the error handling into a helper, so each file stays a small, reviewable edit. The sibling activities get the same treatment. The split-screen one also uses processName in its Title. Its literal 999 and TimeManagementActivity's DATE_DIALOG alias become GlobalHelper._error_Dialog, which is only equivalent if that constant is 999. I need to verify that it is a const so it can be a case label. No behaviour should change. A test would pin that the composed error message for an exception with an inner exception is unchanged, and that _currentProcessName receives the passed name.